Every notification the wall controller sends back to clients is currently tagged as a generic error. A client therefore cannot tell a problem the user caused and must acknowledge from a transient runtime failure that only needs a brief popup. Examples of the first kind are a duplicate source, a missing file, or a bad frame size. Examples of the second are a streaming failure, an application that failed to start, or a lost admin-service connection. Each wall controller notification should carry a category that reflects how the client should present it. Then request-related problems stay visible until dismissed, and passing failures appear and disappear on their own.

Right now every factory method in this notification class builds a SystemNotificationInfoDto with Type set to SystemNotificationType.Error. That includes the crop, missing-file, duplicate-source, VNC, Word, SQX, child-wall, frame-thickness and layout cases. The body IDs differ per method, but the type never does. The client has only one signal for all of them and has to handle every case the same way. That is the reason the distinction the product needs cannot be made.

I am sorting the methods into two categories that the shared enum in Server.WebAPI.Interface.Models.Enums is gaining: Request and TemporaryPopup. They are appended as values 6 and 7 after DiagnosticSuiteAlarm, so the existing numeric values stay where they are. Request goes to failures that come straight from something the user asked for and that they need to read and act on. That covers cannot-add-crop, missing image, ACC, Word, PDF, web or SQX locations, duplicate application, web, SQX or VNC sources, the media IO error, a wrong VNC password, an application that is already open, favourite or layout sources failing, a duplicate child wall name or a failed copy, a missing source instance, a layout that is already opening, an invalid window id, a failed resize, and the frame-thickness problems. TemporaryPopup goes to failures that are runtime or environmental rather than about the request itself. That covers the streaming operation error, the generic VNC error, the MS Word error, an application that failed to start, ACC failing to set a video stream, the RGB source failing to open, an unknown child wall failure, and the admin service connection failure.

Some pairs share a header but land in different categories. The ACC "failed to open" and "could not set video stream" bodies are one example. The RGB "invalid input on open" and "failed to open" bodies are another. I am classifying by body, not header, because the body states the actual cause. One alternative is to keep Error and add a separate flag for "needs acknowledgement". That would change the DTO shape and force every consumer to read two fields. Putting the category in the existing Type field keeps the DTO unchanged and lets clients switch on one value. I am not reusing Warning or Information either. Those already mean something to the clients, and overloading them would blur the distinction.

The content of each notification stays as it is. Header IDs, default texts and body IDs are unchanged, and so is the sourcesRemaining logic that picks the single- or multiple-source body for favourites and layouts. Only the category moves.

Other code is affected too. Any client code that switches on the type needs to handle the two new values. An older consumer that only knows values up to 5 will probably drop into a default branch, so I still need to check how those consumers deserialize and present unknown values. Some client-side notifications are being retyped at the same point, the cropping and remote-connection ones for example. I should check that their enum stays consistent with what the server sends. Localisation entries are keyed by ID, so they should not need to change.

A test should go through every factory method in this class and assert its expected type, Request or TemporaryPopup. No method should still return Error. The test should also confirm that the header and body IDs are unchanged, including both branches of the sourcesRemaining choice. A separate check should pin the enum's numeric values, so that adding or reordering members later cannot silently shift what goes over the wire.